Several handlers in this form file use local names that are misleading or meaningless, and that makes the code harder to follow and easy to misread. In the log-file loader, a counter that tracks failed events is named as if it counted log events, and a raw log line is named as if it were an event name. In the unit-conversion handler and the delete-row handlers, names such as total, temp_d, tmp_name and a are opaque. The grid-enable logic also takes a needless detour through a byte. I want readable, self-describing code with no change in behaviour, so that future maintenance is less error-prone.

The log-file loading routine reads each line with streamReader.ReadLine() into a variable called event_name. It then hands it to Get_Event_From_Log_File and Get_Event_Real_Date_And_Time. That value is the whole raw line, not an event name, so I'll call it log_line. In the same routine, log_file_events_count is incremented only in the catch block around per-event processing. The summary message then reports it as "Errors". Its name is simply wrong, and failed_events_count says what it is. The histogram index variable, current_position_in_histogram_ateachbirth_list, holds the return of Get_Histogram_Position_In_GUI_List and indexes Histograms_Objects_List. It is long and its meaning is unclear, so histogram_object_index fits better. These are pure renames. The comparisons stay as they are: >= 0, != -1, > 0 and == 0. The MessageBox text also stays the same.

In the unit-conversion cell handler, the nested loops search i/j pairs below 1000 for a ratio equal to the cell value, or else the nearest one. The names total, temp_d and param_d hide that intent. I'll rename them to closest_ratio, ratio and target_ratio. The upper_bits and lower_bits locals exist only to cast to ushort before ToString. I can inline the cast into the two assignments to UCU_Index and UCL_Index, and the output strings come out identical. I'm deliberately not touching the search itself. Its loop bounds, the exact-equality check and the special case when closest_ratio is still 0 stay exactly as they are. This pass is about naming, not algorithm.

In the parameter delete handler, cell 2 is parsed into param_id and cell 1 into param_addr. Cell 1 is really the parameter id and cell 2 the header id, so I'll name them parameter_id and header_id. The zero check still removes the row if either is 0, so the boolean meaning doesn't change. tmp_name holds the quoted display name, so quoted_param_name is clearer. The port-selection catch variable a becomes ex.

The repeated pattern of computing a byte grid_enabled from RowCount > 0 and comparing it to 1 is just a roundabout boolean. Across the parameter, rule and histogram delete handlers I'll assign Enabled = RowCount > 0 directly and drop the now-unused grid_enabled locals. The same goes for histograms_count, which exists only to feed Total_Valid_Histograms_Label.Text, so I'll inline Histograms_List.Count. In the other forms the same cleanup drops Utils.Convert_Boolean_To_Byte(...) != 0 in favour of the plain boolean, and I'm doing it consistently here. I'm leaving Convert_Boolean_To_Byte itself alone, since it may still have callers elsewhere. The misspellings in user-visible strings such as "Succssesfully" stay untouched, because changing visible text is outside this scope.

An edge case to watch is ordering. In the delete handlers, RowCount must still be read after RemoveAt so that deleting the last row disables the grid. The inlined expressions sit in the same place, so that holds. The histogram label must likewise be set after Histograms_List.RemoveAt, and it still is.

There is no new behaviour to test, but a few checks should pin the refactor down. Loading a log file with some malformed events should give the same success/error counts in the message. Entering a conversion like 0.5 should produce upper 1 and lower 2. Deleting the last row in each grid should disable that grid. Deleting a histogram should update the total label to the remaining count.